In the settings screen that toggles additional services, the local variable for the service picked from the grid is named `selectSevice`. The name is misspelled and reads poorly next to the other names in the handler. Sibling settings screens have the same kind of problem: names like `edPayMethod` for a scales dialog, `deliveryNote` for a delivery carrier setting, and `cfit` for an exception deserializer. I want these names to say what they hold, so the code is easier to read and search. Behaviour must stay exactly the same.

In both loops over the grid rows, the enable toggle and the default toggle, the code takes the row with `gvAdditionalServices.GetRow(i)` and casts it to `AdditionalServices` as `selectSevice`. It then finds the matching entry in `_additionalServicesList` by `ServiceId`. It flips `IsEnabled` or `IsDefault` and clears the opposite flag on both objects. It calls `SaveService` and copies the new flag back to the list entry. In the default branch, `checkAdditionalServicesRules` runs first and can skip the row with `continue`. The only problem is the misspelled identifier, so I rename it to `selectedService` everywhere it occurs.

This is a pure rename. Each variable is local to its `if` block, so nothing outside the method can refer to it, and the two uses are in separate scopes that cannot collide. I keep every statement and its order. That includes the order of clearing the flag, saving, and syncing `listService` afterwards. I also keep the `First` lookup, which would throw if the `ServiceId` were missing, just as it does now. I'm not tempted to fold the two nearly identical loops into a shared helper. That would change structure, and the goal here is only readability.

The same cleanup goes into the related settings forms. `edPayMethod` becomes `editScales`, the `deliveryNote` parameter becomes `deliveryCarrierSetting` (including the comment that names it), and `cfit` becomes `exceptionDeserializer`. No tests are needed beyond making sure the project compiles and the toggles still save and refresh as before. A quick manual check of enabling a service and setting a default would confirm that nothing moved.